The report helper code and the individual report classes are hard to read and maintain. Loop variables are misnamed: a grouping by combined gate is called "classCompetitors", a team-class grouping reads like a single team class, and groupings of a single team are called "teams". One title helper uses a qualified, cast self-call that obscures which overload it means. Column widths and row heights are scattered as bare numbers and repeated across reports. I want names that say what they hold and widths shared consistently, without changing any generated report output.

In the data helpers, the two-argument ConvertToTitle(Class, int) builds "title - heat" by calling DataHelpers.ConvertToTitle((object)cls). Both the class qualifier and the cast to object are noise inside the same static class. With only one argument, the call can't bind to the (Class, int) overload unless heat has a default, so it probably already resolves to the single-argument title helper that JudgeListReport also calls with a Class. I still need to check which overloads exist. If a plain ConvertToTitle(cls) selected a different overload than the object one, the output could shift. The "X - heat" format must stay exactly the same.

The grouping loops are misnamed. In the team-class helper, "teamClass" holds an IGrouping of competitors keyed by TeamClass, yet it reads as the class itself. I'll call it teamClassCompetitors and leave the local key alone. In the gate helper, competitors are grouped by CombinedGate, which is a lane, but the variable is "classCompetitors". I'll rename it laneCompetitors. The two team reports call a single team's grouping "teams", which becomes team. ClubReport's "category" becomes club. JudgeListReport's "value" becomes showNames. In the team startlist, the per-gate string is the start difference and not a time, so startDiff fits. None of this alters control flow, ordering, page breaks or null checks.

The other half is the bare widths. The same numbers, such as 25 for rank, 30 for bib and 35 or 40 for points and times, repeat across reports. Named constants in TableHelpers keep them consistent, and the team row height of 18 gets one as well. I should only swap a number for a constant whose value is identical, and leave one-off widths like 40 or 55 untouched. For testing, rendering each affected report before and after should give identical layout and text, including titles and lane and team groupings.